On a phone set to a language like German, tapping a product's directions button sends a broken map link, because the coordinates come out with decimal commas instead of points. A product whose website is stored without "http://" (for example "quayside.example") also fails to open in the browser. Both should work the same in every device language and for every stored address. Separately, the remote-image test only checks that the offer list image arrives. It should also confirm the image comes out at the size the list expects.

The product detail tests cover the directions link and the website button, but always under the default culture and with the stored website already carrying a scheme. In the app, the navigate tag and the "saddr" part are built by concatenating doubles. That uses the current culture, so under de-DE "54.97" becomes "54,97" and the maps query falls apart. The website handler passes the stored text straight to Uri.Parse. A bare host gives a Uri with no scheme, so no activity matches the view intent. I am formatting the coordinates with the invariant culture and adding "http://" when the parsed Uri has no scheme. I am also catching ActivityNotFoundException around StartActivity and showing a short toast instead of crashing.

The new test first sets ZWEBSITE for product 23821 to "quayside.example". It then switches CultureInfo.DefaultThreadCurrentCulture to de-DE for the start and the navigate tap. I use the default thread culture rather than only CurrentCulture because the app's work probably runs on threads other than the test's own, and the default is what new threads pick up. The old value is put back in a finally block, so a failing assertion cannot leak German formatting into later tests. The test then asserts the same "saddr=54.97,-1.61&daddr=54.968,-1.604" text as the existing directions test. After that it checks that tapping the website opens an ACTION_VIEW intent for "http://quayside.example". That part does not depend on culture, so it can sit outside the try.

The remote image test currently copies icon.png for all three images and only loosely matches "(from a stream)" for the offer image. That proves the image arrived, not that the resizer produced the right size. The offer list image is 80 dip, which the test comment treats as 120 pixels. So I write offer_dinner.jpg as just a PNG header: the first 16 bytes of icon.png, which are the signature plus the IHDR length and tag, followed by a big-endian width and height of 120 each. HostToNetworkOrder with BitConverter gives the byte order PNG expects. The image decoder can read bounds from that header alone. The other two images stay plain copies.

The assertion then tightens to "(from a stream) 120x120" directly before the "Two for One Dinners" row. The screen dump probably reports decoded sizes, as the home test's "480x360" suggests. The placeholder assertion for "Family Days Out" is unchanged, so missing images still show @drawable/no_image_list.